When a report preview filters on a date field, the date is formatted with the current thread culture before it goes into the WHERE clause. Under a Persian or other non-Gregorian culture, the text may come out in the wrong calendar or with the wrong separators. The query then matches the wrong rows or fails. The filter should always send a Gregorian yyyy/MM/dd date, whatever the machine's culture is.

In the branch that builds a date condition, the code takes the user's Shamsi value in meghdarShart and converts it to a Gregorian DateTime through m_CommonDA.ShamsiToMiladi. It then calls ToString("yyyy/MM/dd") and puts the result between quotes after cocValue and noeShartValue. That format call uses the current culture. If the culture's calendar is Persian, the year, month and day are probably rendered in that calendar, undoing the conversion that was just done. The "/" in the format is also culture-sensitive and gets replaced by the culture's date separator.

My fix is to pass CultureInfo.InvariantCulture to that ToString call. This pins both the Gregorian calendar and the literal slash. Building the string by hand from Year, Month and Day would also work, but it is noisier and gains nothing. Changing the thread culture globally affects far more than this one call. I leave the Like branch and the string concatenation as they are. A test should run under fa-IR and check that the resulting date literal is Gregorian yyyy/MM/dd with slashes. Other ToString calls on dates in this file probably need the same look.